The proxy layer is hard to read and maintain. Some places use needlessly fully qualified names inside their own namespace. Others use bare magic numbers for event IDs and opcodes. There is a misspelled enum name, a misleading command name for the .DAT firmware path, and an unused local. Clean these up without changing behaviour.

In this file, the attribute reads for config name, firmware and date compare GetAttribute's result against CSProxy.Status.S_SUCCESS. The code already lives in namespace CSProxy, so plain Status.S_SUCCESS resolves to the same enum. That holds as long as no other Status type is reachable from here, which I should confirm before compiling. The null checks on scannerAttribute stay as they are.

The same tidy-up runs through the related files. The singleton creates CoreScannerProxy by its short name. The literal event codes 16, 1, 2, 4, 8 and 32 become the matching ScannerEvents members, and I need to check the order is kept and each value matches. Opcodes 1002 and 2016 become ScannerMethods.UNREGISTER_FOR_EVENTS and DEVICE_SET_PARAMETERS, and those enum values must equal the old literals. ScannerTypess becomes ScannerTypes. LOAD_TOKEN_PAIR_FILE becomes FIRMWARE_UPDATE_FROM_DAT, and it still maps to UPDATE_FIRMWARE_FROM_DAT, so the .DAT branch of UpdateFirmware sends the same opcode. The unused length local in OnVideoEvent goes. Since nothing should behave differently, a test only needs to pin down the opcode and event values sent, and that attribute reads still fill ConfigName and Firmware.